When the hub access check turns a user away, its error message boxes do not get the VEGAS window as their owner. They should always be parented to VEGAS so they stay in front of the main window instead of showing detached from it or behind it.

Right now HubAccessAllowed stores the passed-in vegas in this.vegas only at the very end, after every check has passed. But ShowErrorMessage uses this.vegas as the dialog owner, and every early return that shows a message happens before that assignment. So on the rejection paths the owner is null on a first call, or a stale instance from an earlier call. I'll assign this.vegas as the first statement, with a short comment explaining why the order matters, and update the summary comment to match.

I could pass vegas into ShowErrorMessage as a parameter instead. That would change a helper that other callers probably use, so moving one assignment is the smaller fix. The side effect is that this.vegas stays set even when the method returns false. That looks harmless for later message boxes, but I should check what else reads the property. I also want to see how ShowErrorMessage behaves with a null owner. A test should show that after a rejected call this.vegas is the instance that was passed in, and that the error dialog is owned by it.